Trade entries in the mobile blotter show only the reason, account, symbol and size. The numeric values tied to each trade event, such as prices, take-profit and stop-loss, are not shown to the user, and they should be. They should be formatted consistently for each symbol so traders can read what happened without opening the position. Rejected orders need to support the same symbol-aware formatting as the other trade items.

Right now OrderRejectedItemViewModel passes the item, its RejectReason, TraderAccount, SymbolName and Size to the shared base constructor, and nothing else. No symbol values are therefore shown for any trade item, let alone with per-symbol formatting. I am extending the base trade item so it accepts an IBlotterSymbolValueFormatterService plus optional values. Each subclass then passes whatever its event info carries. Filled, closed and modified items pass price and/or take-profit and stop-loss. A rejected order probably has no such values worth showing, so I pass only the formatter. I am not leaving it as the odd one out, because the base class now expects a formatter from every item.

The constructor now takes the formatter, so BlotterItemViewModelFactory has to inject IBlotterSymbolValueFormatterService and pass _formatter at the OrderRejected case as well. Every call site of these constructors, including tests, needs updating. A test should check that a rejected item builds correctly with a formatter and shows no price lines. It should also check that items with values format them through the formatter for the right symbol.